Once Apply is pressed in the environment options, further edits in an effect panel that is still open (such as Bloom's SoftKnee, or a Vignette opened afterwards) should also end up in the scene's profile. Those edits must be saved and read back at the next start, like edits made before the first Apply.

Each effect button in EnvironmentOptionsController is registered through the plain Button helper. Its lambda calls UIManager.ShowAndInitializeBySideWindow with the matching part of Profile, for example (Profile.Bloom, Profile.Others) for Bloom. The panel is initialized once with whatever objects Profile holds at click time. My guess is that Apply replaces or reloads the profile. A side window left open across an Apply would then keep editing the old Bloom and Others instances, and the saved profile never sees those changes. Re-resolving Profile inside each lambda is not enough, because the lambda only runs on click and the stale panel is already open.

So I'll register the effect buttons through a separate helper rather than Button. That way the controller knows which effect panel is open and can re-initialize it against the current Profile after an Apply. The other buttons, like reset-pp_btn, stay on Button. How Apply rebuilds the profile still needs a look. For J43, I'll turn Bloom on, apply, and then set SoftKnee 0.8 without reopening Bloom. Then I'll open Vignette, activate it, apply again, and check that a fresh start reads back all of it, with Grain still inactive.